The player enter animation picks its clip index by passing the game mode from the pre-battle info straight to the Lua function manager. That is the wrong mode representation for the Lua side. Convert it to the expected form first, so the correct enter clip plays in every mode.

In Start-up (the method that caches the FlyController), the trigger asks FuncMgr.GetPlayerEnterAnimIdx for an index. It passes three values: BeforeGameInfo's GameMode, the player's killed count and EnterAnimMgr's clip count. It then plays that clip and sets isPlaying. The GameModes value now going to the Lua-backed FuncMgr probably no longer matches what that API takes. PlaneCommonAttr's call to GetMissileColliderSize gets the same treatment, with the value wrapped in CareerTaskMgr.ToGameMode before it crosses into Lua. I want both call sites to behave the same way.

I do the conversion at the call site and leave BeforeGameInfo.GameMode unchanged. Other callers, such as LevelRaceRewardPage, still compare it against GameModes values like LEVEL_RACE_X2. The rest of the FuncMgr callers still need a look for the same mismatch. A test should check that each mode gives the index Lua returns for its converted mode, and that the index stays within PlayerAnimClipsCount.